In the save-file command's execute method, the local dialog variable is named SaveFileDialog, exactly like its type. Every line that configures or shows the dialog therefore reads as a static call on the class, which makes the method hard to follow and goes against the project's lowerCamel convention for locals. I want the local renamed to match the convention. The dialog's configuration, what the method returns and how OK is set must not change.

Right now execute builds a fresh dialog and assigns it to a local named SaveFileDialog. It sets AddExtension, CheckPathExists, a custom place and InitialDirectory both pointing at FileUtils.GetBasePath(), DefaultExt, a Filter built from FilterLabel and FilterExtensions, Title and ValidateNames. It then shows the dialog against _owner and sets OK only when the nullable result is true. It returns the chosen FileName on OK, and otherwise hands defaultFilename back. The compiler accepts the local shadowing its type name, but a reader sees member access on what looks like the class itself. That is the only problem here. The behaviour is fine.

The fix is a plain rename to saveFileDialog across every use in the method. I'm not restructuring it with an object initializer. That would tidy things further, but it would also move the explanatory comments away from the properties they describe. It would also be more than this cleanup needs. The variable is local and created on each call, so nothing outside the method can depend on its name. All uses are inside execute, so the rename covers the assignments, the ShowDialog call and the FileName read in the return.

This goes together with similar small tidy-ups in nearby UI-layer code. Those include folding a temporary into a direct return of DoExecute(), dropping a stray double semicolon and dropping a redundant IEnumerable cast. None of them touches this file's logic. A test doesn't really apply since behaviour is unchanged. If one exists, it should still confirm that a cancelled or null dialog result leaves OK false and returns defaultFilename unchanged, and that a confirmed result returns the selected FileName.